The publish code compares and assigns the document's create mode using bare string literals such as "1", "2", "3", "rpt_is_tpl" and "plain_doc". This is hard to read and easy to mistype, and it can drift from the values used elsewhere. The create mode values should come from one shared, named definition so their meaning is clear.

When a published document is treated as a template, this block reads `_customData.createMode`. If the value is "1", "2" or "3" it collapses to "3". Any other value becomes "rpt_is_tpl". In the other branch the mode is set to "plain_doc" before the URL and title are written and the dictionary is saved. These magic strings say nothing about what each mode means. A reader cannot tell from the comment that 1 through 3 are mail-merge variants. I want to swap them for named constants on `OfficeCustomData`: MODE_MAIL_MERGE_NEW_EMPTY_DOC, MODE_MAIL_MERGE_NEW_DOC_BY_WORD_TEMPLATE, MODE_MAIL_MERGE_USE_TEMPLATE, MODE_EDIT_TEMPLATE and MODE_PLAIN_DOC.

Since no other file changes, I'm relying on those constants already existing on `OfficeCustomData`. I still need to check that each one holds exactly the literal it replaces. The behaviour must stay identical, because documents saved earlier carry these strings in their custom properties. A simple test is enough: publish with each create mode and confirm the stored value is the same as before. That means "3" for the three mail-merge modes, "rpt_is_tpl" for anything else, and "plain_doc" for plain documents.